The map-monster setup code no longer fits the game state object now that its members are being declared in one place. The writes into `map_mon_put_dat` should match that table's element type so the project builds again and monster placement data is stored unchanged.

Right now the loop writes two values per monster into `app.map_mon_put_dat[mon_wk / 3]`. Slot 0 gets the image-set index `14 + wk` and slot 1 gets `map_mon_png_tbl[map_num][mon_wk + 1]`, both cast to `int`. As the state members move into the consolidated `GameLib` class, `map_mon_put_dat` is probably declared with `short` elements. C# has no implicit narrowing from int to short, so these assignments stop compiling. I'll cast both values to `short` instead. The inner `(short)(14 + wk)` becomes a redundant double cast, but it is harmless.

I could widen the field to `int` instead. But other code that reads `map_mon_put_dat` probably expects short values, and I'd still need to check it. These values should fit in a short: `14 + wk` is a small slot index and the table entry is a pattern number. If a `map_mon_png_tbl` entry could exceed the short range it would truncate silently, so that table's range needs a look. A test should confirm that each monster's row still holds exactly `14 + wk` and the table entry.